The DXF writer keeps separate entity-writing routines for the 2004 format: points, texts, lines, lightweight polylines, polylines and arcs. Entity output should go through one shared set of routines so fixes apply everywhere and the 2004 path stops drifting from the others.

Right now the 2004 branch writes its header, then calls Write2004Points, Write2004Texts, Write2004Lines, Write2004LwPolylines, Write2004Polylines and Write2004Arcs. Each call takes the writer, the matching list and handleCounter by ref, and Write2004End follows. The order of the calls is what sets the handle sequence. The entity bodies are probably the same, or close to the same, as what the other format paths write. That duplication is what I want gone. I keep the 2004-specific header and end writers, because those sections really do differ by version. I call general WritePoints, WriteTexts, WriteLines, WriteLWPolylines, WritePolylines and WriteArcs instead, with the same arguments and in the same order.

I still need to check that the shared routines really exist with these signatures. They must emit every group code that 2004 needs, including handles, subclass markers and owner references. If some version-specific output exists, they may need a version argument. Once nothing calls the Write2004* entity methods I can remove them. The local startIndex looks unused here and needs a look. A test should write a small drawing with one of each entity type in 2004 mode and compare the output with what the old routines produced. It should confirm the handles still increase in the same order.